The 007 bindings example checks ECFAFRAC only through the journal it writes, so what the example program prints to its console is never looked at. Several ECFAFRAC imports have string parameters that the DLL is meant to fill in. I want the test to also cover reading the printer state while a receipt is open, and to confirm that the value actually comes back.

Today the helper starts the example under mono with UseShellExecute off, lets it inherit the console, waits for it to exit and asserts a zero exit code. It then returns only the lines of the journal file that the environment variables point at. Anything the program writes with Console.WriteLine is never captured. A state read such as AFRAC_VerificarEstado fills a buffer that the DLL writes into. That result probably never reaches the journal, because the journal records calls, not what the caller gets back. So the only place I can observe it is stdout.

I will set RedirectStandardOutput and read the whole stream before WaitForExit, so that a full pipe cannot block the child. Then I concatenate the split output onto the journal lines. This keeps every existing Assert.Contains working without a second return value. Splitting on '\n' leaves empty entries and the leading spaces in place, so the assertion matches the exact indented text "  AFRAC_VerificarEstado = 1 (1)". That pins down both the return code and the content of the buffer. For the buffer to come back at all, the import needs a StringBuilder parameter instead of string, and the example needs to call it after AFRAC_AbrirCupom.